The warp test that walks the hero right to the portal holds the button for a fixed number of frames. The walk is paced by the clock, not by frames, so on a fast machine the hero can fall short of x 460 and the test fails. The test should hold the button until the portal is reached, whatever the frame rate.

Right now the test loops up to 500 times. Each pass taps "RightButton" for 5 frames and stops once Walker.Relative.x reaches 460. Because the walker moves by clock ticks, a fast frame loop burns through those 500 taps in little wall time, and the hero may never get there. Raising the cap would only move the problem to another frame rate. What I need is a bound in seconds, not in frames.

So I want a shared helper, Play.Hold. It taps the button over and over and sizes each touch to about 50 ms of frames, based on the frame pace measured so far. It stops when a condition holds or 60 seconds pass. The test then becomes a single call that waits until x is at least 460. Play.Until gets the same idea: it keeps running until the frame count and two milliseconds per frame have both passed. That way the wait for CN_Stand afterwards does not time out early either. The test should still check that x lands between 460 and 560 and that CN_Move reports the move.